When a cache configuration read from one cluster member is applied to every member, the RESP entry carries that member's bind-ip. Each member should keep its own RESP bind address while taking the other settings, such as max-connections, so listeners don't try to bind a foreign address.

Today, the RegisterCache overload that takes a respServerConfig registers the cache and then passes the supplied table straight to WriteRespEntry. That table usually comes from whichever member the management page read. Its "bind-ip" therefore names that member's address, and every other member gets overwritten with it. The same fault applies to the cluster tcp-port, which I'm also fixing in RegisterCache: a member listed in the servers list at its own port keeps that port.

For RESP I'll leave the incoming table as it is except for one key. If it contains "bind-ip", I replace it with this member's current value from GetRespServerConfig. If that returns nothing, I use "". I don't drop the key, because an empty value means "use the client-server IP". I also don't skip the whole write, because max-connections and port still have to apply. The test registers the cache without a bind-ip first. It then applies an entry with "127.0.54.1" and "500". It asserts that bind-ip stays "" and max-connections becomes "500".